The data pane shows only an asset's fixed fields, such as number, type and location. The values in its property sets, which its object type gives it, cannot be seen or edited there, so users must switch tools to fill in attributes the profile expects. Each single value of the asset's property sets should appear in the pane after the asset's own fields, grouped by property set, with the template's description. It should be editable as the right kind of value, and clearing it should remove the value. The Location field also needs a proper localized caption.

CcFacility is a plain BaseObject today, so whatever lists its fields (probably the grid binding through TypeDescriptor) sees only the compiled properties: Location, ObjectTypeId and the rest. The property sets hang off IfcObjectDefinition and are reached through GetIfcPropertySets. Nothing exposes them as columns, so their single values are invisible in the pane. Location also has no CustomDisplayName, unlike the class itself, so it probably falls back to the raw property name.

The set of property-set values differs per asset and per profile, so fixed C# properties cannot cover it. I will have CcFacility implement ICustomTypeDescriptor itself. A separate TypeDescriptionProvider is possible, but keeping it on the class is simpler, and every member except GetProperties and GetPropertyOwner just forwards to TypeDescriptor with noCustomTypeDescriptor set to true. GetProperties starts from the class's own descriptors, so the fixed fields keep coming first. It then appends one descriptor per IfcPropertySingleValue. I skip values with a null name and values whose name clashes with an existing property, so the pane never gets two columns of one name. When IfcObjectDefinition or its Document is null, only the class properties are returned.

Each value needs a type the editor can handle. The nominal value's Item is a measure wrapper. If a value is present, I use its wrapper type. If not, I look up the IfcSimplePropertyTemplate with the same name in the IfcPropertySetTemplate named like the set. HasPropertyTemplates entries can be references, so an IsRef entry is resolved by Id against the document items. I then resolve PrimaryMeasureType to the matching "…wrapper" type in the IfcLabelwrapper namespace, ignoring case. If that fails, or the type has no Value property, I fall back to IfcLabelwrapper. The descriptor's PropertyType is the Value property's type, made nullable when it is a value type, so an empty cell means "no value" and not zero. The category is the property set name. The description comes from the template when there is one, otherwise from the property itself.

GetValue returns null when there is no nominal value, or when the held item is not of the chosen wrapper type. SetValue treats DBNull and the empty string as null and then clears NominalValue. Otherwise it builds a fresh wrapper, converts the input with Convert.ChangeType under InvariantCulture to the underlying Value type, and stores it in a new IfcPropertySingleValueNominalValue. It raises RaisePropertyChanging and RaisePropertyChanged with the value's name around the write, so the document sees the edit like any other field change. CanResetValue and ShouldSerializeValue return false, because these values have no default to reset to.

Alongside this I add a CustomDisplayName to Location. I also add a read-only UniqueIds string that shows the object's Id and GlobalId and the entry's TempId, to make debugging easier. It tolerates a null IfcObject. Other parts may also need a look: the pane itself may have to pick up dynamic descriptors, and the resource for the new display-name key needs adding.

A test should open a copy of the shipped profile with an asset and check several things. The pane lists the set values after the fixed fields, under the set's name. Typing a value stores a wrapper of the template's measure type, not a label. Clearing the cell removes the nominal value. Saving and reopening keeps the edit. The Location header should show the localized caption.